The AlinhamentoColuna enum members (Esquerda, Direita, Centro) are being renamed to upper-case names (ESQUERDA, DIREITA, CENTRO). Every grid screen that sets column alignment has to follow, or the solution stops compiling. The operational account register needs updating too.

The account list builds its grid columns with ColunaTexto and ColunaComposta and passes an AlinhamentoColuna value. Here "Reduzido" is right-aligned with Direita and "Natureza" is centred with Centro. Once the enum members are renamed to the upper-case forms, these references no longer resolve. The Relacionamentos, Agenda and Funcionarios screens need the same switch. I am keeping the behaviour exactly as it is: same alignment, same widths, same bindings and converters. Only the member names change.

A temporary alias with the old names would avoid touching callers, and C# enums can carry such aliases cleanly by giving two members the same value. Keeping both spellings would also keep the inconsistency alive. Updating every call site is the honest route. I still need to search the rest of the project for leftover Esquerda, Direita or Centro uses, including any XAML or switch statements over the enum. A successful build is the main check. A quick look at the grid should confirm the columns are still aligned as before.